Transient network failures are sometimes not retried. When a call made through the retry helper fails with an HttpRequestException wrapped in an AggregateException, which is typical when a task's .Result is read or Wait() is called, the error surfaces at once. Those wrapped failures should be retried like the unwrapped ones.

Invoke<T> builds a Polly policy that handles HttpRequestException, or a result flagged as retryable, and retries after waits of 1, 2 and 4 seconds. Callers that block on async HTTP calls inside func get an AggregateException rather than the bare HttpRequestException. Polly matches on the thrown type, so the wrapper counts as "other exception" and passes straight through with no retry. That is the gap.

I'll add an Or<AggregateException> clause with a predicate. It flattens the aggregate, since nested aggregates can occur, and matches if any inner exception is an HttpRequestException. Handling every AggregateException would retry unrelated faults, which the doc comment says must not happen. I also won't unwrap and rethrow in func, because that would change what callers see. This needs System.Linq, which I should check the file imports. The doc comment needs updating too. Tests should pin down three cases: a wrapped HttpRequestException retries, a flattened nested aggregate retries, and an aggregate holding only other exceptions is not retried.